TransportApi reads its server URL, API key, app id, client secret, organization id and request timeout straight from the plug-in's global settings when its fields are initialized. That makes it impossible to build a client against a different server or different credentials, for example in tests or from another composition root. The client should take these values from whoever constructs it and stop depending on the settings class.

Today the private readonly fields _timeout, _serverUrl, _apiKey, _appId, _clientSecret and _orgId are set from Settings.Default.TimeoutBetweenRequests, TransportUrl, ApiKey, AppId, ClientSecret and OrganizationId, and the parameterless constructor then builds the HttpClient from _serverUrl. As a result any TransportApi is tied to whatever the config file holds. The settings class exposes these same values, and TransportManager already receives its TransportApi and a TransportSettings object through its constructor. That suggests the same injection style fits here. I prefer plain constructor parameters to passing the settings object in: the class needs only six values, and its namespace import of Properties can then go.

The fields keep their names and stay readonly. The constructor assigns all six before creating the HttpClient, which matters because the BaseAddress comes from _serverUrl. That ordering must hold, or new Uri would receive null. A null or malformed URL will still throw from the constructor, as before, only now at the caller's site. Every place that calls new TransportApi() needs to be changed to read the values from Settings.Default and pass them in. That is probably just the plug-in's wiring code, but it still needs a look. A test should construct TransportApi with a chosen URL and check that the client's BaseAddress uses it, and that the passed credentials and org id are used in requests.